The chassis and trigger-bus control code, and the VISA resource scan, carry a number of misspelled identifiers. A private helper that builds the backplane VISA address is spelled "Backplanea". The protected table of receiver slave trigger buses has lost the "S" of "Slave". A slave index parameter reads "Inex", and locals read "ClientLable" and "chasisNumber". These names make searching and review harder, and the misspelled protected field spreads into every subclass. I want these identifiers spelled correctly everywhere they are used. Runtime behaviour and the text the code returns must stay exactly as they are.

Today the chassis connection code builds the backplane trigger address through a private method called GetBackplaneaAddress. It formats the chassis number as "PXI0::{0}::BACKPLANE". A comment in the connect path names the method with the same typo. The base control class holds a protected jagged array, _receiverlaveTriggerBus, and exposes it through ReceiverSlaveTriggerBus. MIMOSlaveTriggerBusSetting reads either that table or SourceSlaveTriggerBus, using a parameter named slaveInex. The line-information method reads a local named ClientLable, and the VISA resource scan reads a local named chasisNumber. None of these typos changes behaviour. They cost readability, and they make a plain search for "Slave", "Label" or "chassis" miss these places.

The need is a name cleanup only, so I rename in place and change no logic. I considered leaving the protected field's name alone and fixing only the property, since the property is already spelled correctly. That would keep two spellings alive, and subclasses assign the field directly, so its misspelled name is what readers actually meet. Renaming the field is the real fix.

Most renames stay within one file. GetBackplaneaAddress is private, so its call site and the comment that mentions it are the only references to update. ClientLable, slaveInex and chasisNumber are locals or parameters, so each rename stays inside its own method. For the local I also switch to camelCase, clientLabel, to match sourceBus, the local beside it. The protected field is the one rename that crosses files. Its declaration, its getter, and every subclass constructor that assigns a table to it all have to change together. That includes the 4-by-4 table in this class, the table built from the slaveMasterIsEsgReceiver arrays, and the 2-by-2 table. There may be other subclasses I have not opened yet, so I still need to search the whole solution for the old field name before building. The compiler will also report any assignment I miss.

DoMagic declares mOutpputString as String.Empty and returns it. Before I touch it, I need to confirm that nothing in the method assigns to it in between. If that holds, the variable is only a misspelled way of writing String.Empty, and returning String.Empty directly is clearer than renaming it.

There is one edge I keep deliberately separate. The line-information method returns a string that contains the literal key "ClienLable". That text is output, not an identifier, and callers may parse it. I leave the format string exactly as it is, so the returned text does not change with this work. Whether to correct that key is a separate decision that needs checking who consumes it.

A test should pin down that behaviour is unchanged. GetBackplaneAddress with chassis number 2 should still give "PXI0::2::BACKPLANE". MIMOSlaveTriggerBusSetting should still return the same entries from each table for both the BBG and receiver paths. The line-information string should keep its exact keys and order. DoMagic should still return an empty string. Beyond that, a clean build across the solution is the main check that no reference to the old field name is left behind.